The table-of-contents panel item in PMEmailControl has a broken layout on some platforms. The icon and the link title do not line up cleanly, and the title can be clipped or mis-sized. It should render consistently alongside the multi-link item, which is getting the same fix, and it should do so without relying on fixed title widths.

Right now TocPanelItem puts picLink at a fixed location (3,3) with a 32x32 size. It gives lnkTitle a fixed 196x32 box at (41,3), anchored left, right and top, with TextAlign set to MiddleLeft so the text centres vertically in that box. That only works if the anchor stretching and the vertical text alignment behave the way the layout expects. On runtimes where they don't (probably Mono, since related controls are being adjusted for Mono quirks), the title is mis-sized or drawn in the wrong place. A fixed width also cuts off longer text.

I'll dock picLink to the left and make it 40x40. I'll let lnkTitle AutoSize and place it at (46,12), which roughly centres it next to the taller icon, and I'll drop the fixed size, the anchor and TextAlign. This mirrors TocPanelItemMultiLink, so the two items look alike. The Link_Clicked handlers on both controls stay as they are. Things to check: the item's own height still fits a 40-pixel icon, and long titles don't overflow the panel width now that they no longer stretch with it.